The per-touch loop in TouchControl names its current touch `borat`. The name is a joke, and it says nothing about what the variable holds. Every button hit test in the loop reads that variable: accelerator, brake, reverse gear, left, right, and the free-camera check. So anyone reading or changing the touch handling first has to work out what `borat` means. Please give the loop variable a plain, descriptive name. Touch behaviour must stay exactly as it is: same buttons, same precedence, same effect on `controle_active`, `moveCar` and `steerangle`. Only readability should change.

Each frame, the loop in TouchControl walks `UnityEngine.Input.touchCount` and stores each result of `GetTouch(i)` in a local called `borat`. For touches in the Began, Stationary or Moved phase, it checks the position against the screen rects of `Acc`, `brake`, `gear`, `left` and `right`. It sets `controle_active`, `moveCar` and `steerangle` along the way. A second block repeats the phase test. It re-checks the three pedal-style buttons and then handles a new touch that misses them all. The only problem here is the variable name. It tells a reader nothing, and it sits in almost every condition of the loop.

I'm renaming it to `touch`. That is the natural word for a `UnityEngine.Touch`, and it reads well next to `touch.phase` and `touch.position`. `touch` does not collide with anything in the loop. The type is written out in full as `UnityEngine.Touch`, so there is no clash with a type name either. I thought about a longer name like `currentTouch`. The conditions are already long, though, and the loop holds only one touch at a time, so the short name is clearer.

This is a pure rename inside one loop body. Every read of the old name has to change, and a missed one fails to compile rather than acting differently. So the compiler covers completeness. I'm leaving the conditions exactly as they are. That includes their ordering: brake sets `moveCar` to 0, and a later gear match overrides it to -1. It also includes the `== usegirs` comparisons on `brake.enabled` and `gear.enabled`, the `controllNumber == 2` guard on steering, and the duplicated phase test. Restructuring any of that would mix behaviour risk into a cosmetic change. The existing comments already describe those quirks, and they stay accurate.

The Swedish comments, such as the one about stopping `controle_active` and the ones on the accelerator, handbrake and reverse branches, don't mention the variable. They can stay as they are. Other identifiers with odd spellings, like `controle_active`, `usegirs` and `controllNumber`, are probably fields referenced from elsewhere, maybe from the inspector or from other scripts. Renaming them would need checking beyond this file, so I'm leaving them alone. `borat` is a local, so nothing outside the loop can depend on it.

Edge cases don't shift. Multiple simultaneous touches still run through the loop independently. Later touches can still overwrite `moveCar` or `steerangle` set by earlier ones in the same frame. Ended or Canceled touches still fall through both phase checks untouched. The empty branches for a Began touch on a button still do nothing, and the else branch for a touch outside all three buttons is reached under the same conditions.

Nothing here changes observable behaviour, so a test would confirm it. Feed simulated touches at the accelerator, brake, gear, left and right rects in each of the three active phases, plus a Began touch outside all buttons. The resulting `controle_active`, `moveCar` and `steerangle` should match the current behaviour, including brake-plus-gear overlap giving -1. A successful compile with no remaining references to the old name is the main check.